The installer breaks when a folder or log path contains spaces, for example a location under Program Files. The install directory it passes to the sub-installers, and the log path it passes to the analysis tool, get split into several arguments. Components then land in the wrong place, or the tool reads the wrong log argument. Every such path should reach the launched program as one argument. Also, when the MiriZo update work is started on its own thread, the routine carries on before that work finishes. It should wait for the update to complete and then stop there.

Right now every launch builds its argument string by plain concatenation. The sub-installers get "TARGETDIR=" followed by rutaInstalacionOfimatica, rutaPrograma2 or rutaPrograma with nothing around the path. The analysis tool gets the quoted connection string, then the literal "C:\" twice, then rutaLog bare, then TRUE. When a path holds a space, Windows splits it at the space. TARGETDIR ends up with only the first fragment, and the analysis tool sees extra positional arguments, so TRUE is no longer where it expects. The cause is only the missing quotes, so the fix is to wrap each variable path in double quotes, the same way cadenaConexion is already handled. I'll write it as TARGETDIR="path" so the property name stays outside the quotes, which is the usual form for installer properties. The two literal "C:\" arguments contain no spaces, so they can stay as they are.

One edge case needs care. If any of these paths ends in a backslash, the closing quote follows it, and the standard argument parser reads a backslash before a quote as an escaped quote. I need to check how rutaInstalacionOfimatica, rutaPrograma and rutaLog are built. If they can end in a separator, the trailing backslash must be trimmed or doubled before quoting. The scheduled-task creation in another class has the same quoting problem with exePath, and the configuration dialog's /ru and /rp values also need quoting, so those get fixed alongside this.

The second problem is in the branch that starts hilo on procesoMiriZo. It calls Start, sets mostrarMensajeInfo to false, and then falls out of the if block. Whatever runs after that probably executes while the update is still in progress, or the caller finishes before it does. I'll call hilo.Join() so the routine waits for the update, and return right after clearing the flag so nothing later in the method runs for this branch. Before settling on Join, I need to check which thread this code runs on. If it is the UI thread and procesoMiriZo marshals back to it through Invoke, Join would deadlock, and in any case the form would stop responding while it waits. If that happens, waiting needs a different approach. A plain Join fits only if the work never calls back into the UI synchronously.

Tests should record the launched command lines and check that a TARGETDIR containing spaces is quoted as a whole and that the log path is quoted between the "C:\" arguments and TRUE. They should also check that the thread branch returns only after procesoMiriZo has finished.